A DataSourceConnection built with a source type, or with a type and a connection string, never takes on that type or string. Its data-row handling also stores and restores nothing. Saved connections therefore come back empty when the data store reloads them. They need to keep their ID, GUID, type and connection so the store can persist sources.

Both typed constructors of DataSourceConnection call only MyBase.New() and drop their arguments, so the vType and vDBA values are lost. GetRowDataItems and SetRowDataItems are empty, so nothing about the connection reaches or leaves the data row. In the two-argument constructor I'll call SetDBConnection with the type and string and also assign ConnectionString from vDBA. The row methods should defer to the base class first, since the base now carries ConnectionString, Description, folder GUID and the audit fields. After that, this class adds ID and GUID on top.

The source type needs care on the read side. It is kept by name, so I parse the DataSourceType value with Enum.Parse into DataEngine.Core.DataSourceTypes. The default is GetDBTypeName(), so a row without that column keeps the current type. I'm relying on the write side putting that name into the row, which I still need to confirm. A name that isn't in the enum will throw, and that is probably acceptable. A test should round-trip a connection through Get/SetRowDataItems and check that ID, GUID, type and connection string survive.